Two problems come up in the leave-word section. When exporting to Excel fails partway, the Excel process started for the export keeps running in the background, and each failed attempt leaves another one behind. Separately, after a search or refresh, pushed leave-word notifications can be handled more than once, so new entries show up twice or more. A failed export should leave no stray Excel process, and each pushed leave-word should be handled exactly once no matter how many times the list is reloaded.

In ExcelOutput the Excel.Application is declared and created inside the try, under the check that LeaveWordData.Instance.Dv has rows. If anything throws after ApplicationClass is constructed, the catch cannot reach the object. It only closes the progress bar and shows the SLeaveWordExportExcelFailure message, so Excel.exe is orphaned. I'll move the declaration above the try with a null initial value. In the catch, if it is non-null, I call Quit and drop the reference. I'm keeping the catch's existing order: progress bar, then message. I'm not adding full COM release or a finally block, because the success path probably already quits Excel itself. That still needs a look so that Quit is not called twice or left out.

The pushed-row feed is re-attached with += to BroadCastLeaveWordAdded after the download finishes, "whether or not the download succeeded". If the handler was never detached beforehand, or is re-attached on every load, each reload adds another subscription and IhjBusinessControl_BroadCastLeaveWordAdded fires several times. I'll do -= before +=. Removing a delegate that isn't in the list is a no-op, so the pair is idempotent as long as the -= comes before the +=. The no-download branch, where ClosePrograssBar1 re-enables the panel, doesn't re-attach at all today. I'll use the same -=/+= pair there so the feed is restored exactly once on that path too.

For testing: force an exception during export and confirm no Excel process survives. Reload or search repeatedly, on both the download and no-download paths, then push one leave-word and check it is handled once.